Several response handlers across the Android screens copy their incoming response string into a second local variable and then work only with that copy. The copy adds nothing and makes the handlers harder to read. Each handler should use its own parameter directly. Behaviour, including the error messages shown to the user, must not change.

In this activity, HandleResponseIONAPI first assigns responsemessage to a local called responsestring. It then uses that copy in three places: the "unauthorized" check, the call to units.GetUnitsList, and the catch block's ShowMessage, which echoes the raw response. Strings are immutable and nothing reassigns the local, so the copy is always identical to the parameter. The same pattern appears under other names elsewhere: responseText in the lookup handler, ResponseMessage in the units list handler (where the check already uses the parameter, making the naming inconsistent), and sResponse in the unit detail handler. Every copy can go.

I am dropping the locals rather than renaming the parameters, so signatures and callers stay as they are. Scope is the one thing to check. The catch block reads the value, and a parameter is in scope there just as the local was, so the error text still includes the response. The busy-view handling and the branch order stay the same. There is no new logic to test. A quick check that an "unauthorized" response, a valid payload, and a malformed payload each take the same path as before is enough.